The region-lookup methods on SteamProperties are named after a single property that has nothing to do with their inputs. The p–v axis calls FindRegionByEnthalpy with pressure and volume, and the T–s axis calls FindRegionByVolume with temperature and entropy. Each method should be named for the input pair it takes, so callers stop picking the wrong one.

Right now PvAxis turns a screen point into a pressure and a volume, then passes them to FindRegionByEnthalpy. TsAxis turns its point into a temperature and an entropy and passes them to FindRegionByVolume. The calls themselves are correct, but nobody reading them could tell. The whole family has this problem: ByPressure takes p and h, ByGibbs takes v and h, and so on. I am renaming each method for its argument pair, in argument order, for example FindRegionByPressureVolume and FindRegionByTemperatureEntropy. Comments beside each call would not be enough, because the next caller still sees only the wrong name. For the same reason I am not reordering arguments to fit the old names.

The bodies and the classifier each method uses stay as they are. Only the names change. The CreateStateBy… helpers used inside the p–v and T–v lookups also get names that match their pair, and it is worth checking that this changes nothing else. DiagramRenderer and the core tests have to switch to the new names. Some renderer wrapper names, such as SetStateFromPressureEntropy, still do not match the lookup they call, and they need a look. The tests should pin down, for each pair key, which lookup it reaches and which region code comes back.